Callers of the session's view service can get list and search views from the configuration, but they cannot get a tree view of a record from its TreeView units. Asking the service for a tree-view command should return a working command, not fail.

ViewService picks the command to create by comparing the requested type T against the command interfaces it knows. For IBuildSearchViewCommand it creates a BuildSearchViewCommand with _services. Any type it does not recognise leaves command null, and that null is then handled by the check that follows. So a request for IBuildTreeViewCommand falls through even once the command class exists. It probably throws, though I still need to check what the null branch does.

The least intrusive fix is one more else-if branch that builds BuildTreeViewCommand from the same _services. That matches how the existing branches work, and I see no reason for a separate service. The class summary should also mention TreeView units. A test should confirm that requesting IBuildTreeViewCommand returns a BuildTreeViewCommand. It should also confirm that executing it without Options throws InvalidOperationException, and that an invalid uid throws ArgumentException.